The rig status code in MainViewModel binds its pattern variable under the unclear name `r8` when it builds the "disabled in Rig and Log" message. Similar opaque names show up across the view models. The variable should get a descriptive name so the code reads clearly, and the status text users see must not change.

When rig control is off, the status builder picks a reason. It checks for an OMNIRIG endpoint kind first. Next it checks for AUTO rig kind with `_ral` matching `{ RigDisabled: true }`, and last it falls back to a generic "control disabled". The middle branch captures the match as `r8` and reads `r8.RigSourceSet` to fill the `{0}` slot of the RigRalDisabled text. The name `r8` says nothing about what it holds. I'll rename it to `ral`, matching the field it was matched from, because a reader immediately sees it is the rig-and-log link object.

This is a pure rename. The conditions, the order of the branches, the language keys and the fallback strings all stay the same. The binding is in scope for the rest of the enclosing block, not only inside its own branch, and `ral` is a different name from the field `_ral`. A test can pin the AUTO plus RigDisabled case and assert that RigStatus is RadioPrefix followed by the formatted text carrying RigSourceSet. It should also assert that the other two branches are unchanged.